The pitch type table loads its pitch start positions (the X and Y values at 100 and 40) incorrectly on machines whose locale uses a decimal comma. The table's decimal-point values then come out wrong, or loading fails. These positions should be read the same on every machine, whatever the regional settings, so pitch start points stay consistent for every player.

The loader in BPlayerStatePitcherPitchTBL splits each row into vals and reads the fields in order. The four start-position fields, m_PitchStartX100, m_PitchStartX40, m_PitchStartY100 and m_PitchStartY40, go through float.Parse with no format provider. That uses the current culture, and the existing comment already admits that a decimal-comma locale parses them differently. Depending on the culture's group separator, a value like "0.5" can be misread or can throw. The data has one fixed format, so the parse should not depend on the machine.

I'll pass CultureInfo.InvariantCulture to those four calls, add the System.Globalization using, and reword the comment to describe the new behaviour. Switching the process culture globally would also work, but it reaches far beyond this table and could change unrelated formatting, so a local provider is the narrower fix. The byte.Parse calls for turn counts, UID-adjacent fields and m_btPitchingType are integers, so the decimal separator doesn't touch them, and I'm leaving them alone. Other tables probably have the same float.Parse pattern and are worth a look later. A test should run the loader under a culture such as de-DE on a row with fractional start values and check that the parsed floats match what it gives under the invariant culture.